When no generic number assignment matches the person type and client, generating a person number crashes with a NullReferenceException. This happens both with and without pool filling. The method should instead return null, so callers can see that no number could be produced and handle that case without an unexpected crash.

The method looks up the assignment with GenericNumberAssignment.GetGenericNumber in two places. In the pool-filling branch it reads genericNumber.PoolBuffer after calling GetUsedPersonNumbers, with no null check. In the non-pool path it calls Load only when genericNumber is not null, but then still reads genericNumber.Pattern, Counter and ConvertBlocks, so that guard achieves nothing. The existing comment even admits that a missing assignment throws. I want both branches to end early with null as soon as the lookup fails, before GetUsedPersonNumbers or PatternConverter.ConvertPattern run.

I could wrap the whole tail in the existing if-not-null block. An early return is flatter, and the non-pool path then reads the same as the pool path. I also need to update the comment so it says null is returned. The ref parameter still receives null in that case, which matches what the comment says about the caller seeing the assignment. The callers probably need a check to confirm they handle a null return. Tests should cover both branches with no matching assignment, asserting null comes back and nothing throws. They should also cover the normal case, so the produced number stays unchanged.